Errors caught in the static-variable view-model helpers (label formatting and the override check) are logged under the System subsystem, though they are GUI-layer failures. Across the UI code, similar errors are spread over several subsystem names and levels. That makes GUI problems hard to filter. They should all log under the single GUI subsystem.

Today StatVarFunc.Label and StatVarFunc.CanOverride each wrap their work in a try/catch. On failure they call LogCl.Instance.LogMsg with LogSubsysEnum.System at Error level, passing the method name, the current line from a StackFrame, and ex.ExceptionInfo(). The failure is then swallowed and the method carries on to its normal return. The level and payload are fine. The subsystem is wrong: these are view-model helpers, so anyone filtering the log for GUI faults never sees them. The same inconsistency shows up elsewhere, with General, Forms, Gui, ViewModels and PhdWin all used for UI-side errors.

I only change the subsystem argument. The level, method-name strings, line lookup and ExceptionInfo stay the same. I could switch to GuiLogError, as the static-variable view model does. But that helper takes a different argument set and may behave differently, so I keep LogMsg to limit the change to classification. I still need to confirm that LogSubsysEnum exposes the GUI member and check whether the old members are still referenced. A test should force an exception in each method and assert that the logged entry has the GUI subsystem and Error level, and that the method still returns without throwing.